In the runner game, a run that starts when the ad counter is at five should show exactly one interstitial when it ends, whether the player wins or gets a game over. The run after it, started with RepeatLevel, should show none. Today this does not reliably hold, so players can see an extra interstitial, or ad pacing differs between wins and losses.

The interstitial is probably decided at the end of a run from Hero.currentAdCounter. The win path and the game-over path (GameOver followed by the continue button on the result dialog) probably each check the counter on their own. If the counter is not advanced or consumed when an allowed run starts, a repeat of the level through RepeatLevel would still see five and show the ad again. One outcome might also miss or duplicate the check. I think the cleaner fix is to decide once per run whether it is the ad run, and to have both endings only honour that decision. Patching each end handler to bump the counter risks double counting when an ending passes through more than one handler. I still need to trace the menu-to-game path and the RepeatLevel path to see where the counter moves.

The test should cover both outcomes. It sets level 1 to Completed and level 2 to Unlocked, raises the counter to five, and enters Level_1_2 through the menus. It then plays two runs, with the second started by RepeatLevel. After each run the log must contain exactly one "Interstitial ad".